The game code still depends on the external CoDE.Networking library for its idea of an entity. We want that dependency dropped so the game uses its own entity abstraction. Hit handling, such as counting who struck this object, must keep working exactly as before.

Right now OnHitByAttack takes the attack phase's owner, resolves it with GetTrueOwner, and stores the result in a variable of type Entity. That name resolves through the CoDE.Networking import. I am removing that import across the game. In the SoG namespace, Entity then becomes a static holder for shared names like the Direction enum. A static class cannot be used as a variable type, so this local has to be typed as the interface instead. That interface is probably what GetTrueOwner already returns. I could keep the import or add an alias, but that defeats the goal and would make Entity.Direction ambiguous.

I still need to check that every member used on xOwner later in the method exists on IEntity. The cat-following behaviours hold a "best player" variable of the same kind and need the same retyping. Files that only imported the namespace just lose the using. A test should confirm the project builds without the CoDE.Networking reference. It should also confirm that a multi-hit attack still counts once, thanks to the 24-frame iHitCooldown after a counted hit.